The sick-leave summary counts a pay run's sick-leave day correction on every absence row that belongs to that pay run. When one pay run has several sick-leave entries, the correction is added several times and the reported days come out too high. The correction should be counted once per pay run, so the day totals are right.

Right now the loop over the SZTAVOL rows sets Betegsz.Nap to NapokSzama plus teteleloleg.SZAMFEJT.BetegszabadsagKorrekcioNap for every row. BetegszabadsagKorrekcioNap belongs to the pay run (SZAMFEJT), not to the single absence. A pay run with two or three sick-leave rows therefore adds its correction two or three times. The existing comment already says a row's day count can differ from the sum of its dates because of the correction. That is still fine, but it should apply to only one row per pay run.

I'll keep a HashSet of SZAMFEJT objects next to the Betegs list. HashSet.Add returns true only the first time a pay run is seen, so only that first row gets the correction and the rest get 0. This keeps the change to the loop and the line just before it, and leaves the row layout alone. It assumes the same pay run comes back as the same object, which entity tracking probably does; I still need to check that. Which row carries the correction depends on the order of the query. A test should build one pay run with two rows and check that the total days include the correction exactly once.